The debug secret-room save routine reuses one variable, `lockStatus`, for settings that have nothing to do with locking, such as showing all weeks and using test bundles. This makes the code misleading to read and easy to break when someone edits it. The settings should read clearly by their own meaning, and behaviour should not change.

Right now the apply logic in SecretRoomManager assigns `lockStatus` over and over. For super challenges it really is a lock flag, the negation of `unlockSuperChallengesToggle.isOn`. After that the same variable holds `showAllWeeksToggle.isOn`, which is passed to DEBUG_SetShowAllWeeks. Later it holds `useTestBundlesToggle.isOn`, which is compared against DEBUG_GetUseTestBundles to decide whether to switch bundle source and call OnDeleteBundlesButtonCallback. Nothing here is broken, but a reader might think those values are lock states or get inverted, and a future edit could insert code between an assignment and its use.

I'll pass `showAllWeeksToggle.isOn` directly to the setter. For bundles I'll keep a named local, `useTestBundles`, because the value is used twice, once in the comparison and once in the setter. I'll leave `lockStatus` for the genuine lock settings. The semantics stay exactly the same: the bundle wipe still fires only when the toggle differs from the current configuration. A test should check that changing the test-bundle toggle triggers the delete callback exactly once and that leaving it unchanged does not.